Reaching a goal that needs an item currently removes the item and destroys the blocking target even if the player doesn't hold that item. A goal like this should only open once the needed item is actually in the inventory. Separately, goal handling should recognise the cloud form after its movement component was renamed, so it is frozen at the goal again.

When the goal's target to destroy is set, the code removes NeededItemName from the Inventory on the main camera and destroys targetToDestroy, without asking first whether that item is there. A player arriving empty-handed still clears the obstacle. I am putting a HasItemWithName check in front and returning early when the item is missing. That leaves the goal as it was, so it can fire again on a later entry once the item has been picked up. The early return also skips whatever follows in that path, which is what I want: nothing should happen without the item.

The cloud form's component is now Whisper rather than CloudMovement, and Autopilot, StoryCutscene and Death are switching to it too. Here, the branch that makes the cloud's Rigidbody2D kinematic at the goal has to test for Whisper. Otherwise clouds would not be frozen. Tests should cover a goal touched without the item (target stays, inventory unchanged), a goal touched with the item (item removed, target destroyed), and a cloud player going kinematic.